Several names in the LORRATEC map code are misleading, and that makes the code harder to read and maintain. The handler wired to the rotate button's KeyPress event is called as though it handled KeyDown. The public bitmap field that every field object renders into is named in snake_case, and it holds an image, not graphics. I'd like these names to say what they actually are and to follow the usual C# casing, with no change to behaviour.

In the map picture box, the method that takes a KeyPressEventArgs and reads e.KeyChar is named MPB_KeyDown. It is subscribed to bRotateChosenObject.KeyPress, so its name names the wrong event. That is confusing to anyone who later wants to hook a real KeyDown. The public field on FieldObject, shown_Graphics, is a Bitmap that Repaint fills from getSmallImage. The picture box draws it while rotating and when an object is chosen, and reads its Width and Height during dragging.

I'll rename the handler to MPB_KeyPress and the field to shownImage. Renaming the field is the broad part. It is public and touched in many places: the FieldObject base, including CentreObjectIn and its draw method; every Repaint override; the FO_Symbol copy constructor; the map hit-testing loop and its comment; and the tests that inspect pixels and sizes. All of them have to move together or the build breaks. I'll still need to search the whole project for stragglers, because more files than those probably refer to it. I'm keeping it as a field rather than turning it into a property. A property would change semantics, and this is meant to be a pure rename. The same tidying pass covers a few sibling names, such as FO_Symbol.Read_FO_Rotatable becoming LoadFromXml.

Nothing about behaviour should change. The drag bounds still use the same width and height, and hit-testing still checks alpha on the same bitmap. The existing symbol and field-text tests, once updated to the new name, should still pass. They pin down that the rotated image size and pixels are unchanged, and that a symbol still round-trips through XML.